Angle computations between vectors return NaN when the two inputs are the same or exactly opposite. Rounding pushes the cosine just past ±1 before the arc-cosine is taken. The angle for those cases should come out as 0 or π, so rotations and angle queries stay usable.

In Vector4d.angle I divide the dot product by the product of the two lengths and pass the result straight to Math.Acos. For parallel or antiparallel vectors, floating-point rounding can make that ratio something like 1.0000000001. Acos then returns NaN, and the NaN spreads into whatever uses the angle. The fix is to clamp the ratio into [-1, 1] with Math.Max and Math.Min before Acos. A zero-length input still divides by zero and gives NaN, and I'm leaving that as it is; I'll update the comment to say so. I prefer clamping to adding special cases because it handles every near-parallel pair in one place.

The same unclamped pattern exists in Vector4f.angle and in the quaternion-from-two-vectors code, so those get the same clamp. In the quaternion code the antiparallel fallback branch sets the axis to z but never crosses it with v1. That also needs fixing so the axis is perpendicular. Tests should check that an angle of a vector with itself is 0 for both Vector4d and Vector4f. They should also check that rotating by quaternions built from identical vectors, and from opposite vectors, maps the source vector onto the target vector.